Extension scripts must keep building and behaving the same after the port access enum's single-value member gets a new name. Input coercion and its error text still refer to the old member, so this file has to follow the rename. Nothing users see should change.

Before a script runs, the coercion code in ExtensionScripts checks each value against the port's access. For a single-value port it turns an int into a double when the element type is System.Double. It also accepts the value if its type's full name matches the element, or if it is an instance of the geometry type that GeometryVocabulary.Resolve returns. Any other access needs an Array in which every item passes the same check. If the value fails, it throws an ArgumentException naming either the element or "an array of" the element. Both the branch test and the message still compare against PortAccess.Scalar, which the enum is presumably dropping in favour of PortAccess.Item, so this code would stop compiling.

The fix is a plain swap of the member name in both places. I keep the logic and the message wording as they are. I should also search for other uses of the old name, in script parsing and in the panel snapshot that builds port kinds. A test should pin down that a single-value double port still accepts an int and a list port still rejects mixed arrays.